The scrolling effect currently moves its children once per rendered frame, so its speed depends on the frame rate. It should advance on the engine's fixed clock, honouring its scroll delay, so the motion looks the same at any frame rate.

As I read it, the scroll logic probably runs from the per-frame update. Each frame it moves every child by `scrollSpeed` and only loosely respects `scrollDelay`. At 30 frames a second that gives a different distance than at 60, which is wrong for an effect meant to tick at a steady rate. The fix is to drive the step from the fixed-timestep callback instead. I will keep an accumulator against `scrollDelay` so one step fires each time enough fixed time has passed. I prefer this to scaling by the frame delta, because the effect moves in discrete steps and those should land on the same fixed-clock boundaries every run.

Edge cases: a `scrollDelay` of 0 should still mean one step per fixed tick. A delay that is not a whole multiple of the fixed step should carry the remainder over rather than drift. `StopFx` still has to tear the children down afterwards. The test should set a small speed and a delay, run one second at 1/30 frames, and check a child's x. That position matches 25 steps in the second and rules out one step per frame. Then it restores the old values so the later stop checks are unaffected.